After upgrading a server's Remote Manager from the dialog, selecting that server again still shows the old manifest and version, because the cached manifest is reused. Also, an exception during the upgrade isn't reported to the user. Reselection should show the new version, and failures should produce a proper error.

The dialog caches a ComponentManifest per server name in _manifests for the life of the form. When a server is selected, the code checks whether _manifests already has that name and uses the cached entry instead of contacting the server. The existing comment admits the weakness: after B.Server.RemoteManagerUpgrade runs, the cache still holds the pre-upgrade manifest, so reselecting the server shows stale information. The simplest fix is to drop that server's entry right after the upgrade call so the next selection fetches fresh data. Clearing the whole cache or turning caching off would mean contacting servers that did not change. I'll update the comment to say this.

The upgrade block has a finally but no catch, so an exception probably escapes without a clear message to the user, and the wait message may be left up. I'll add a catch that calls Utilities.CloseWaitMessage and passes the exception to ErrorHandler.HandleException with "Failed to upgrade Remote Manager.". A test should check that reselecting after an upgrade fetches the manifest again, and that a throwing upgrade closes the wait message and reports the error.